When a market data update arrives before the symbol has a last trade price, the strategy's price initialisation fails. It either errors or uses up its one-shot handler on an empty update. It should instead wait for the first update that actually carries a last price and take the order price from that.

MarketData_Updated casts the sender to CommonMDViewModel and checks that its SymbolFull still matches ours. Unless IsJustViewing is set, it then assigns mdView.Zjcj.Value to Param.OrderPrice. The comment says the handler unregisters itself after the first update, whatever the symbol. Zjcj is nullable, and the first snapshot for a freshly subscribed symbol probably has no last price yet. In that case .Value throws, or at best we consume the single-use handler without getting a price.

I'll return early when the symbol matches but Zjcj is null. That keeps the handler registered, so the next update gets another chance. The mismatched-symbol path still unsubscribes and is ignored, so the early return has to sit inside the symbol check. I prefer this to defaulting the price to zero, because zero would look like a real order price. I'll reword the comment to describe the new unregistration rule. A test should send a matching update with a null Zjcj, check that OrderPrice is unchanged and the handler is still attached, then send a priced update and check that the price is applied once.